The runner controller no longer builds against the reworked in-game code. When the runner picks up a gold pocket, it should tell the game's manager that pocket mode has started. When it lands on a spring, it should add the special coin pattern through the builder's current signature, so both pickups keep working.

In the pickup handling, TomRunnerController reacts to a GoldPocket by switching its moving type to GOLDPOCKET, calling OnStartPocket on ingameManager and starting the GoldPocketMode coroutine. On a Spring it sets a POGO jump and asks DynamicPlatform.Instance.m_builder to AddSpecialCoinPattern with the platform position and the item type. The surrounding rework probably changes two things. The pocket-start notification now appears to belong to a field named gameManager rather than ingameManager. AddSpecialCoinPattern also now seems to take two more arguments. I still need to check where that field is declared and what the extra parameters mean.

I will keep the behaviour as it is and only adapt the call sites. OnStartPocket goes to gameManager. For the spring I pass 0f and null, which most likely means no extra offset and no callback. That needs confirming against the builder, because if those parameters already have defaults, passing them explicitly is harmless only if those defaults are 0f and null. Other callers of AddSpecialCoinPattern, ingameManager or OnStartPocket probably need the same treatment. A test should show that picking up a gold pocket still triggers pocket mode, and that a spring still produces its coin pattern at the platform position.